Sound effects throughout the game are requested from the SE manager with hand-typed string names such as "SE_Cap" and "SE_Oil". A typo compiles fine and only fails silently at runtime. We want every sound name referenced from one shared, compiler-checked place.

In Oil, the pour sequence plays "SE_Cap" once, then schedules twenty "SE_Oil" plays through DelayMethod. Both go through SEManager.PlaySE with a raw string literal. The same pattern repeats across HairTonic, Cracker, Eagle, Flame, Shower, ScreenShaker and the other effect scripts. Because the names are bare literals, a mismatch with the clip name only shows up as a missing sound at runtime. It is also hard to find every user of a given clip.

I'm swapping each literal for a constant on a shared AudioName class, for example SE_CAP and SE_OIL here. Tag comparisons in Ice get the same treatment through TagName. I'm choosing constants that hold the same strings over an enum so that the PlaySE, PlayLoop and StopSE signatures don't have to change. The constants must hold exactly the current strings, or playback breaks. PlayLoop and StopSE pairs such as SE_Fire_Loop and SE_WaterLoop need to use the same constant. Timing and the delay arguments stay untouched. A test should check that each constant resolves to an existing clip.